The view-model dropdown lists in the connection design code build their DisplayedKeyValuePair<int> entries with redundant casts, such as (int)0 on integer literals. The same noise shows up in the bolt hole type and vertical slot lists for URColCnx_CA_BP. These casts add clutter and make readers wonder whether a conversion actually matters. The lists should be written plainly, with identical keys, labels and order, so the generated view-model code is easier to read and review.

Right now URColCnx_CA_BP_bolts_bolt_HTList builds four entries keyed 0 to 3, and URColCnx_CA_BP_bolts_bolt_VertSlotList builds two keyed 0 and 1. Every key is written as (int) applied to an integer literal. An integer literal is already an int, so the cast does nothing: the key, its CSAStrings label and its position in the array all come out exactly as they would without it. The cast is pure noise. It is the same pattern that sits in the other connection view-models, where the keys are written as (Int32)1 or (int)Convert.ToInt32(0), and where IsActive calls are reached through casts to the IConnection interface.

I'm removing just the casts and leaving everything else alone: each list is still an expression-bodied property that returns a new array, the keys and strings are unchanged, and the ordering stays the same. I'm not reworking these lists to derive their entries from enums or sharing them between properties. That might be neater, but it would change behaviour and widen the scope of a cleanup that should stay mechanical. The same edit probably needs to go across the sibling CSA, AISC and AS view-model files so the style is consistent. Since the behaviour is identical, a test only has to confirm that each list still gives the same keys, labels and order. An existing snapshot of the dropdown contents would be enough if there is one.